In the volume button handler, the two switch branches for "VolumeUpButton" and "VolumeDownButton" keep their working value in locals called newVolume1 and newVolume2. The numbers say nothing about which direction each branch steps, so anyone reading or changing the snapping logic has to look back at the case label to know what the variable means. Rename them so that each name says it is the volume being raised or lowered. Behaviour must stay exactly the same. This is purely a readability cleanup.

Each case of the switch on button.name declares its own float. The up case sets it to currentValue when isMutable is true. Otherwise it starts from 0f and sets isMutable to true inside its branch. It then floors to a tenth with a 0.001f tolerance, adds 0.1f, clamps to 0..1 and assigns volumeSlider.value. The down case works the same way. It starts from currentValue or 0f, ceils to a tenth with the tolerance subtracted, takes off 0.1f, clamps, and assigns the slider. The arithmetic is fine. The only problem is that newVolume1 and newVolume2 carry an arbitrary index in place of a meaning.

The obvious alternative would be a single variable hoisted above the switch, shared by both cases. That would also remove the numbering, but it changes structure and scope. Two separate names fit a switch, because locals declared in different case sections share the switch block's scope, and that is probably why the two names had to differ at all. I'll use upVolume and downVolume. They are distinct, match the case labels, and keep each declaration where it is.

Nothing outside these two cases should refer to the locals, since they are declared inside the case sections. Still, I'll do a quick search for the old names to confirm nothing else uses them. The comments describing the snapping (0.47 → 0.4 → 0.5 and so on) stay as they are. Existing tests of the buttons should pass unchanged. If any exist, they should still check that 0.47 goes to 0.5 on up and to 0.4 on down. They should also check that up from the muted state gives 0.1, and that a value a float step below a tenth, such as 0.59999996, stays on its tenth.